The local names in two spots of this file are vague. In the colour-band rendering routine, the drawing area is just called "rectangle". In the trial-mode handling of the main button list, the loop variable is an abbreviated "but". Both read poorly. Give them clearer, more descriptive names so the code is easier to follow. Behaviour stays exactly as it is.

RenderCB takes a copy of MaximinusGame.Viewport and insets it by 50 horizontally and 20 vertically. It draws a white border 3 pixels larger around that area. It then draws one-pixel-wide vertical strips coloured by ColorByRatioStatic of x over the width. Calling that value "rectangle" only repeats its type, so I'll rename it "band", which says what it is: the area the colour band fills. In the trial branch, the loop over buttonsMain uses "but", which looks like the conjunction at a glance. I'll rename it "button". That shadows nothing I can see locally, though I should check it doesn't clash with another local named button in that method.

This is purely a rename of locals. The arithmetic, the null check, the comparison against BUTTONmainPurchase, and the separator insertion at i+1 followed by break all stay identical. Since both names are method-local, nothing outside these blocks needs updating. I'd rather rename in place than extract helpers or restructure the loops, because the goal is readability without any risk of changing behaviour. A test would only need to confirm that the colour band still renders the same and that in trial mode a separator still follows the purchase button; the compile itself is the main check.